Several test classes each stand up their own HTTP server on 127.0.0.1. Each copy repeats the free-port probe, the HttpListener setup, the accept loop and the teardown, and the copies have drifted. Some handlers take and return raw bytes and others take and return strings. Some can set the status or headers and others cannot. I want one shared test HTTP server, used the same way in every test project. It should let a test read the request and answer in plain text, and set the status or headers when needed. Adding a new backend stub should be short and look the same everywhere.

Today this test file carries a private nested Loopback class and a private static FreePort. Loopback takes a handler of path-with-query and body bytes, returns reply bytes, and answers 404 when the reply is null. FreePort opens a TcpListener on port 0, reads the port and stops it. The other test classes repeat the same work in their own way. TinyTerminalServiceApiTests keeps an HttpListener field, its own FreePort and a Serve loop that sets a status from a reply queue. ProgramTests inlines a probe, a listener and a thread, and also sets ContentType. Three copies of one idea means three places where shutdown or encoding can go wrong.

The cause is simple: there is no shared helper, so each test grew its own. I want one public Loopback outside any namespace, so every test project can use it without a using. Its handler takes the HttpListenerContext and the request body as a UTF-8 string, and returns the reply text, or null for a 404. Passing the context, not just the path, covers all the callers. This file reads c.Request.Url.PathAndQuery, the terminal-service tests read AbsolutePath and set StatusCode, and the update test sets ContentType. One signature fits all three, and no caller needs extra parameters. I also expose FreePort as a static on it, so Configure here can keep picking the server port the same way. A Url property removes the repeated string building. LastQuery and LastBody, URL-decoded, are there for callers in other files that only care what was last sent.

Moving from bytes to strings is the main change in this file. The PDF sign test encoded an ASCII string into bytes for the fake GetPDF reply and decoded the uploaded body with ASCII. With a UTF-8 string API, the PDF becomes a plain string and the uploaded value is compared as text. That content is pure ASCII, so UTF-8 gives the same bytes. The 安成 device stub, the ID-card save stub and the static Terminal service all lose their Encoding.UTF8.GetBytes and GetString wrappers and work on strings directly. I should check that nothing downstream needed a non-text body. Here none does. The shared helper cannot serve arbitrary binary, but no current test needs it.

Once Loopback and FreePort are gone from this file, the System.Net.Sockets using can go. System.Text probably still has other users in the file, such as Encoding elsewhere or StringBuilder, so I leave it unless the compiler says otherwise. System.Net stays for the request calls. In the other test files, their own probes, listeners and serve loops go, and they use the shared class instead.

There are a few edge cases. On a null reply the helper sets 404 and writes an empty body, as before. A handler that sets its own StatusCode must keep it, so the helper only touches the status on null. ProgramTests reads server.Url after disposing the server to test "server gone". Url only formats the port, so that still works. Dispose closes the listener, which ends GetContext with an exception, and the background thread swallows it.

No new test is needed. The existing tests pin this down: the uploaded PDF text matches, the saved ID-card JSON round-trips, the 安成 stub switches on "TYPE=0" in the body, and the status queue in the terminal-service tests is still honoured.